In the configuration workflow, the local that holds the deduplicated credential list is named `credentialReferences`, but it holds full `CredentialBinding` objects, not bare references. The name misleads readers, especially next to the plain reference values passed in the same call. It should be renamed to say what it holds, with no change in behaviour.

The local is built from the model credential and the optional tool credential. It keeps the non-null ones with `OfType<CredentialPointer>()`, removes duplicates by the pair of `Reference` and `Revision`, and projects each into a `CredentialBinding` that carries reference, revision, account and more. It is then passed into the run plan request, right before `toolCredential?.Reference` and `toolCredential?.Revision`. Calling the list `credentialReferences` suggests it holds the same kind of value as those reference arguments, which it does not. That is easy to misread at the call site.

I'll rename it to `credentialBindings`, after the element type. The other option would be to change the projection to return bare references, but the plan clearly needs the full bindings, so the name is what is wrong. The local appears in two places, where it is declared and where it is passed into the plan request, and both need the new name. The dedup comment stays accurate. Behaviour doesn't change, so existing tests should cover it. I'd only check that the case where both credentials are the same still produces a single binding.